After the world is reset, pool threads that already ran work for the old world never raise ThreadInit again. Per-thread setup done in that event is then stale or missing in the new world. The fix should make each thread re-initialise once for every new world.

Right now a [ThreadStatic] bool, threadInitialized, is set the first time a thread runs work through Task.Run, and ThreadInit fires only then. The reset path destroys the global components, runs the posted work and builds a new Root. The flag is never cleared, though, so any pool thread reused after a reset skips ThreadInit. Clearing a ThreadStatic flag from the resetting thread only touches that thread's own copy, so it doesn't solve this. What I'll do is keep a static generation counter. Each thread remembers the generation it last initialised for, and that check replaces the bool.

The counter starts at 1 and the thread field defaults to 0, so every thread still initialises the first time it runs. The increment goes after the new Root is created in the reset. The counter isn't volatile, so a thread reading it mid-reset could probably see a stale value. I'll check whether workers can run during a reset at all. A test should step one world, reset, step again, and assert that work in the new world doesn't log that ThreadInit was never called.